Purchase invoices have two gaps. When an existing invoice that belongs to another branch is edited and saved, it is written under the logged-in user's branch, so its branch changes without anyone asking for that. There is also no way to print an invoice from the invoice screen, although the purchase return screen can print. Saving should keep the document's own branch, fall back to the current branch only when the document has none, print the invoice after a successful save, and offer a print button on the form.

Today the save routine builds a PurchaseInvoiceContext whose BranchCode is always the global Branch_Code. When a loaded document from another branch is re-saved, the record moves to the user's branch. I keep the loaded document's branch by reading DocumentMaster?.branchCode and use Branch_Code only when it is null or whitespace. That covers new documents, where DocumentMaster is probably Nothing, and older rows with an empty branch. I still need to check that DocumentMaster is reset when the form starts a new document, so a stale branch does not carry over.

For printing I copy what the return screen does. It opens Pop_Purchase_iNVOICE_Report, sets the from and to doc refs to the current reference, clears both date masks, checks chk_all on the status filter, and calls btnPrint_Click. I put this in one private routine and call it from two places: right after the save succeeds, and from the Button15 click handler. It exits when txt_doc_ref is empty. btnPrint_Click has to be accessible from this form, which is probably already true since the return screen calls it. After a save I call it before load_document(saved_ref). I need to confirm that txt_doc_ref already holds the saved reference at that point. If it does not, a brand-new invoice would print nothing or the wrong document.

Tests should cover three cases. Re-saving an invoice from another branch keeps its branch code. A new invoice takes the user's branch. The report gets the same reference for from and to, with the status filter set to all.